In the booklet review test helper inside MainWindow, the field holding the BookletMaker.Review is named with a single letter, `r`. Every save, prepare and cancel helper in that class reads through it, and its doc comment refers to `r.Source.Sha256`. The cryptic name makes the helpers harder to scan and stands out next to its descriptive siblings (`count`, `pdf`, `job`, `cancelled`, `booklet`). It should get a clear, self-describing name, with the comment matching. No behaviour should change.

BookletReviewChecks is a small sealed class with public fields. One of them holds a BookletMaker.Review in a field called `r`. Its methods are one-liners. SavePdf, SaveJob, PrepareCancelled, SaveCancelledPdf and SaveCancelledJob all pull `Source`, `Options` or `Source.Sha256` off that field. Then they call BookletMaker.SavePdf, SaveJob or Prepare with either `default` or the `cancelled` token. The summary on SaveStale also mentions `r.Source.Sha256` by name. Every other field has a descriptive name, so `r` is the outlier, and the doc text inherits the same terseness.

I'll rename the field to `review` and update every use inside the class, including the comment text, so the documentation stays accurate. I'm choosing a rename over wrapping access in a property or passing the review into each method. Either of those would change the shape of the class and how callers fill it. A rename keeps the fields-only design intact. The arguments, tokens and output paths ("stale.pdf", "cancelled.pdf", "cancelled.renravikjob") stay exactly as they are.

The field is public, so code that creates or fills a BookletReviewChecks probably assigns `r` somewhere else in the project, perhaps in an object initializer. Those sites still need a look and must be updated, or the build breaks. A search for `.r` and `r =` near BookletReviewChecks construction should find them. Since nothing changes in behaviour, there is no new test to write. The existing checks that drive these helpers should compile and pass unchanged, and that is the confirmation that matters.